The font and color template class in the Collections namespace still declares its current and default styles with the Framework style collection and style types. The style types are meant to sit beside FontAndColor in Collections, which is where plug-ins such as BlitzBasic look for font and color types. Framework should keep only the manager (FontAndColors). Until the template points at the Collections style types, the two namespaces disagree and plug-in code cannot use one consistent set of types.

Right now the template, which lives in Namespace Collections, builds _style and _defaultStyle as Framework.FontAndColorStyleCollection. The public Style and DefaultStyle properties use that type too, and the For Each in ResetToDefault walks Framework.FontAndColorStyle items. The BlitzBasic plug-in's Load takes ProjectStudio.Collections.FontAndColor from ProjectStudio.Framework.FontAndColors.Collection, so the template type is expected in Collections while the manager stays in Framework. I want to point every style reference in this class at Collections.FontAndColorStyleCollection and Collections.FontAndColorStyle. The class keeps its shape: the fields, both properties, ResetToDefault's Clear-then-add-Clone loop, the Courier New/10 defaults, and the resetable/removable flags do not change. I am keeping the names qualified rather than bare because the file may import Framework. If it does, a bare name could become ambiguous, and the qualified form also makes the intended namespace obvious. Inside Namespace Collections, the "Collections." prefix should resolve to the project's own namespace before System.Collections, but I still need to confirm that it compiles that way.

Other code that assigns Style, reads DefaultStyle, or builds FontAndColorStyle objects under the Framework name probably needs the same move, and I still need to search for it. A test should fill DefaultStyle, change Style, call ResetToDefault, and check three things. Style should hold only clones of the defaults, with no earlier entries appended. Editing those clones should leave DefaultStyle unchanged. The font should be back to Courier New at 10.